In the member/customer sales report, a retail (walk-in) sale is listed only as a generic "零售客户" row. The name and phone entered for the retail customer at checkout cannot be searched, so staff cannot trace a walk-in buyer's purchases. The report should support searching by that name and show it with the phone on the row.

Today the customer report's grid, gdv_memberGridView, shows a retail sale with "零售客户" in column 3, and the cost in column 7 follows the stock cost price. The retail customer's name and phone taken at settlement do not help in finding the sale. I need the customer search, driven by txtRetailName and btnCustomerSearch, to filter by the stored retail name. The matching row should then carry that name and phone in columns 1 and 2. I think the cleanest way is to reuse the existing search button with an added retail-name field, not to build a separate retail view, so the "详情" drill-down into FrmMemberSaleDetail keeps working from the same row.

The query code and the form layout still need a look to see where the retail name is stored. The UI test extends the existing retail flow. After checking the cost, it enters "钱散客" and clicks search. It then waits until the rows that have a "详情" cell, read as column 1 plus column 2, are exactly one entry, "钱散客13900000009". This pins down both the filter and the data shown on the row. The test then opens the detail form as it already does.